The average session time on the listeners view and the dashboard drops whole hours once the average passes 60 minutes. A 75-minute average shows as "15:00" or "15m 00s", which makes long sessions look short. The KPI should show the total number of minutes with the seconds, so a long average reads correctly.

The listeners CSV export also breaks whenever a player name, country or other field contains a comma or a double quote. The columns shift and spreadsheet tools misread the file. Each text value should be quoted so the file always loads cleanly.

KpiSesion is set in two places. One of them formats the average with avg.Minutes when TotalMinutes is at least 1. Minutes is only the minutes component, so anything at or above an hour loses its hours. The other site, in the refresh path, uses ToString(@"mm\:ss"), and that truncates the same way. The dashboard's KpiSesionPromedio uses the same "mm\:ss" format and needs the same fix. I'll use (int)TotalMinutes followed by Seconds padded to two digits. I'm keeping the "m ss s" style at the first site and putting the mm:ss style of the refresh path into a small FormatAverage helper. I'm not reusing the existing duration formatter that switches to "Xh YYm" at or above 3600 seconds. That would change how the KPI looks, and the request is only that minutes stop wrapping. Showing "75:00" keeps it one consistent format. The dashboard computes avgSesion up front so it can use both TotalMinutes and Seconds without averaging twice.

In the CSV export, Ip, Country, Player and Bitrate are written raw into the AppendLine call. A comma in a user-agent-style player string splits the row. I'll wrap each of these fields in double quotes and double any embedded quotes, which is the standard RFC 4180 escape. Null becomes an empty quoted field, and the helper takes string? for that reason. I'm not sure Bitrate is a string. If it's numeric it needs ToString before being passed in, or I should change the helper's signature, so I'll check the model type. The Duration column and the TV rows are fixed text with no commas and can stay as they are.

Tests should check that an average of 3900 seconds shows "65:00" from FormatAverage and "65m 00s" at the first site. Averages under a minute should still show as plain seconds at the first site. For the CSV, a player value of a"b,c should come out as "a""b,c", and null should give "".